Two things go wrong when a site is downloaded. If the image setting keeps no images, the pictures a saved stylesheet points to through url(), such as background images, are still fetched and saved. Also, links found by the 识别链接 options (links in scripts or plain text rather than in normal tags) are downloaded, but the saved page still points at the online address instead of the local copy. The image setting should apply to stylesheets too, and every recognised link that was saved should open the local file, so the copy works offline.

At present `Recognized(Page p, int kind, string[] exts)` yields only URIs. In mode 1 it scans the page's HTML for quoted absolute or root-relative strings and keeps those whose extension is in the list the caller passes. In mode 2 it uses the user's pattern, taking group 1 if there is one and the whole match otherwise. `Resources` gathers tag attributes, the page's own url() references (image ones only when `ImagesOf(p)` allows), and then recognised kinds 1 to 4 from a local `kinds` array. The download fetches all of that and runs every CSS file through `SaveCss`. `SaveCss` fetches and rewrites every url() that resolves and is not excluded, with no check on the image setting. The rewrite step maps tag attributes and url() text, so a recognised link is downloaded but its text in the page never changes.

Both faults come from the same gap. `SaveCss` knows nothing about the image setting. The rewrite step cannot reach the recognised links because `Recognized` returns bare URIs with no position in the text. I will make `Recognized` take a page URI and an HTML string and yield the matched `Group` together with the resolved URI. The rewrite step can then scan the HTML it is building and replace exactly the matched span. Passing the string, not the `Page`, matters here, because by that point the HTML has already been changed by the tag and url() passes. Each kind's extension list moves into one static table indexed by kind. Callers then no longer pass an array that has to match the mode and pattern arrays, and the link-kind call in the crawl uses the same table.

In the rewrite I loop over every kind. I call `.Reverse()` on its matches and replace each one whose key is in `pages` or `files` with `Link(local, lp)`. Reverse does two jobs. It buffers the lazy iterator before `html` is reassigned, so all indices refer to one string. It also edits from the end, so earlier indices stay valid. Each kind then rescans the updated string. Links that were not saved are left as they are. In mode 1 the resolve step turns `\/` into `/`, but the replacement removes the original span, so that escaping does no harm. In mode 2 the group may be group 0, the whole match, and the same code handles that.

For stylesheets, `SaveCss` gets an `images` flag and returns the url() text unchanged for image extensions when it is false. The caller passes `pages.Any(ImagesOf)`, because a stylesheet is shared and is saved once for all pages. Keeping its images when any page keeps them seems the right middle ground.

`Resources` also gets an optional `styles` flag that leaves out the page's own url() references. The other caller that collects images now passes `rec.Dbg` for it, probably so that inline style images are only listed in that mode. I still need to check that this fits its purpose. Because the parameter is optional, `pages.SelectMany(Resources)` can no longer use the method group, so it becomes a lambda.

The test should set the image setting to keep nothing, serve a page that links a stylesheet whose url() names a background image, and assert that the stylesheet is saved while the image is never requested. That should sit alongside the existing find/replace and excluded-extension checks. A further test could serve a recognised link in script text and check that the saved page points at the local path.